Clean up the image save/load and decimal-separator code in the OverlayCalibrator calibration file handling. The decimal-separator property fetches group separator and negative sign values that are never used. The image encode and decode paths copy Base64 characters one at a time through a StringBuilder and manual loops. This makes simple conversions hard to read. The behaviour must stay exactly the same, and files written before the cleanup must still load.

The decimal-separator getter reads the current culture's NumberFormatInfo. It stores NumberDecimalSeparator, NumberGroupSeparator and NegativeSign in locals but returns only the decimal separator. The other two are dead, so the getter can return CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator directly. When saving, the JPEG bytes go through Base64Encoder. The char[] from GetEncoded is appended into a StringBuilder one character at a time, and the result becomes the CDATA section. Using new string(encoder.GetEncoded()) gives the same string without the loop. When loading, the trimmed reader value is wrapped in a StringBuilder, turned back into a string, and copied char by char into an array for Base64Decoder. Calling ToCharArray on the trimmed value produces the same array. I keep the Trim so stray whitespace around the CDATA content is handled exactly as before. I considered switching to Convert.ToBase64String, but the custom encoder and decoder may differ in line breaks or padding. I keep them to stay compatible with files already written.

Once these edits are done, StringBuilder is probably no longer used anywhere in the file, so I expect to drop the System.Text using. I still need to check for other uses before removing it. A good test saves a bitmap and loads it back, checking that the dimensions match. It should also load a file produced before this change to confirm the decoded image still opens. The separator property should return the culture's decimal separator under at least two cultures, for example one using a comma.